Two logging paths lose platform reports. With Excel logging switched on, not every report a device sends reliably ends up as its own row in the device's "_PlatformLog.xlsx" workbook, and a second flush into the same workbook is not dependable either. Separately, when a TCP device's bottom view is opened, the reports it shows never reach the exported log file, so the saved log lacks the received data. Every report should appear in the saved logs, one Excel row per report, across repeated flushes. The log is what operators rely on to review device traffic later.

In LogHelper, the list overload ends by calling ExcelHelper.Insert(list) directly on whatever thread flushes the log. Insert works on ExcelHelper's one shared workbook, path and row counter, so two flushes at once can interleave and overwrite each other's rows. It also awaits internally, so on the UI thread its continuations probably need that same thread, and a blocking caller can stall or leave the insert half done. I plan a private static excel_lock and, inside it, Task.Run(() => ExcelHelper.Insert(list)).Wait(). That runs one insert at a time, to completion, off the caller's synchronization context. Making the whole call chain async would also avoid the context problem, but the callers are synchronous and the shared row state still needs serializing. The existing catch block stays, and Wait wraps any failure in an AggregateException, which that catch still handles.

The bottom device control, MainUC_Bottom, has a MainUC_Bottom_Load handler, but the designer never attaches it to Load. Whatever it sets up, probably starting log_timer, never runs, so log_timer_Elapsed never flushes the view's reports to the exported log. Attaching it in the designer's InitializeComponent is the fix. I still need to check that the handler does nothing harmful when the control loads more than once.

The tests should pin both paths. For Excel, a random IMEI gives a fresh workbook. Turn on platform_log_save_excel and run two UDP start/stop rounds, each sending three report frames and waiting until the panel's log_list holds three entries. After each round, MaxDataRow should equal 3 * round, so the second flush must append rather than overwrite. For the bottom view, report over TCP, open the device through command_link_tcp_Click, and wait for log_timer to be enabled. Then invoke log_timer_Elapsed directly and assert that the last JSON log file for the device and port contains "***Receive". Both tests stop the server in a finally block.